Players who reach the highest rank are never promoted to it: level calculation stops one rank short, and a player already at the top rank probably hits an error when points change. The top rank should be reachable and stay stable once reached.

In RanksConfig, both UpdateLevel overloads scan ranks with `i < _Ranks.Count`. Since `_Ranks.Count` works as the highest level number, the last rank is never assigned. The two-argument overload also reads `_Ranks[currentLevel + 1]` with no guard. For a player at the top level, that looks up a rank that does not exist and probably throws. I'll make both loops inclusive and guard the lookup with `currentLevel < _Ranks.Count`, so a top-level player keeps their level. Clamping the result afterwards would only hide the off-by-one, so I fix the bound itself.

The experience bar in CharacterLevelUpBoardController also reads the next rank's points, so at the top rank it needs to fill completely and return early. This test should pin down that 15000 points gives level 10 from scratch and from level 9, and that level 10 with 20000 points stays at 10.